The header comment on the Scenario decision engine calls it "pure functions". That misleads readers, since the engine probably records its progress in the config object. The comment should say what the engine really avoids (windows and I/O) and where its state lives. Also tidy the "outage happening now" branch of the summary text without changing its wording.

The banner above Scenario describes it as pure. As I understand the class, it opens no windows and does no I/O, but it keeps its progress in Cfg. Someone trusting the word "pure" could call its methods freely, cache their results, or test them as if they had no side effects. So I'll replace that line with one that names the real constraints and where state is kept. Before I settle the wording, I want to check how the class actually touches Cfg.

In the summary builder, when next.Start <= nowKyiv, the code builds a StringBuilder just to append one sentence and return it. I'll return the string directly: "Зараз відключення до " plus next.End formatted as HH:mm, plus the fixed tail. The text stays identical, and the `day` computation above it runs exactly as before. No other code has to change. A test should check that the current-outage message is unchanged, both when Start equals now and when Start is earlier, and that the future-outage output is also unchanged.